Extracting program icons and resizing PNG images leaks native and GDI+ resources. Each icon lookup leaves behind the extracted icon handles, a GDI bitmap handle, a cloned icon and a bitmap. The PNG routines leave bitmaps undisposed. When an image is already 512×512, the source file stays open and locked. Over a long run or many programs, GDI handle counts climb, and later file operations on those images can fail. The icon and image results must stay the same, but every temporary resource should be released once it is no longer needed.

In GetIconFromExe I call Common.CommonData.ExtractIconEx for one large and one small icon. When a large icon comes back, I clone it through System.Drawing.Icon.FromHandle, turn the clone into a Bitmap, call GetHbitmap, and build the WPF ImageSource with Imaging.CreateBitmapSourceFromHBitmap. Nothing is released afterwards: not the large or small HICON, not the HBITMAP, not the Bitmap, and not the cloned Icon. The existing comment already admits this. Every call therefore leaks several GDI and user handles. The process has a finite handle quota, so enumerating many executables will eventually fail.

CreateBitmapSourceFromHBitmap copies the pixels, so the returned ImageSource does not depend on anything I free. Once it exists, I can call DeleteObject on the HBITMAP, dispose the bitmap and the clone, and call DestroyIcon on large[0]. The small icon is never used, so I destroy it straight after extraction. If small[0] is zero, DestroyIcon just fails quietly. I need P/Invoke declarations for DeleteObject in gdi32 and DestroyIcon in user32, which means adding System.Runtime.InteropServices. I'm making them private to this class. It's probably worth checking whether Common.CommonData, which already wraps ExtractIconEx, has equivalents that could be reused.

The PNG-saving code draws into newBitmap and saves it but never disposes it, so I dispose it after Save. In the resize routine, Image.FromFile keeps the file locked. On the resize branch, img is disposed before the delete and move, but the temporary Bitmap t is not. When the image is already 512×512, img is never disposed, so the lock lingers until finalization. I dispose t after saving it, and I dispose img once more after the if. A second Dispose on an Image is harmless, so that one call covers the unresized path without restructuring the branch.

A test should check that the returned ImageSource still has the right size and content after all handles are freed. It should also check that calling GetIconFromExe many times in a row does not steadily raise the process's GDI or user object counts. For the resize routine, a test should confirm that the file can be deleted or overwritten right after the call, both when it was resized and when it was already 512×512.